Creating a security buffer from a null byte array currently throws: the constructors handle a null length but then try to copy from the null array. Callers need to pass null for an empty token, for example on the first call of an authentication handshake, and get a zero-length buffer instead of an exception.

Both constructors in this buffer struct already treat a null Buffer as length zero when they set cbBuffer. They set BufferType and call Marshal.AllocHGlobal with that length either way. After that, though, they unconditionally call Marshal.Copy(Buffer, 0, pvBuffer, cbBuffer). Marshal.Copy throws ArgumentNullException on a null source even when the count is zero. So the null handling is only partial, and a caller passing null, which is natural for "no input token yet", gets an exception.

The smallest fix is to skip the copy when Buffer is null. With cbBuffer at zero there is nothing to copy anyway. I leave the allocation alone so pvBuffer stays a real handle, which means Dispose probably frees it the same way it does for non-null buffers. That is worth a quick check.

A test should build both constructor forms with null and assert no exception, cbBuffer of 0, the expected BufferType, and a clean Dispose. It should also confirm a non-empty array is still copied byte for byte.